AvatarManager clones trigger frames in two places with nearly identical code. One copy builds frames for a single chosen clip and sets clipIndex to 0. The other clones an avatar's whole trigger-frame array and keeps each frame's clipIndex. Both give swappable bones their own TriggerFrameBone copy and leave the other bones shared. Only one copy has the comment explaining why. Keeping two copies in step is error-prone. I want a single definition of this cloning rule, with no change to how either path behaves.

Today two loops in AvatarManager each build a new TriggerFrame from a source frame. Each gives it a fresh triggerFrameBones list and walks the source's bones. A bone gets a new TriggerFrameBone built through the copy constructor when swappableBoneIndexSet contains its boneNodeIndex. Otherwise the same TriggerFrameBone object is reused. The first loop handles frames of the chosen clip: it skips frames whose clipIndex is not the requested index and creates the clone with clip index 0. The second loop fills cloneTriggerFrames from copyTriggerFrames, passes each frame's own clipIndex through, and then assigns the result to boneAnimation.triggerFrames.

The problem is duplication, not wrong output. The split between deep-copying swappable bones and sharing the rest is what stops one avatar's texture swap from leaking into other avatars. It also avoids copying bones that never change. That rule now lives in two places, and only the first copy has the comment explaining it. If someone later changes which bones get copied, or how they are copied, in one loop and misses the other, the two paths drift apart. That would bring back shared-texture bugs on one path only.

I'll add a static helper that takes the source frame, the clip index to stamp on the clone, and the swappable set, and returns the cloned frame. Both loops call it. The comment moves onto the helper so it covers both callers. The clip index is a parameter and not read from the source, because the two callers differ on exactly that point: one passes 0, the other passes the source's clipIndex. The alternative is to always copy clipIndex and have the first caller overwrite it afterwards. That spreads the frame's identity across two statements and hides the remapping to 0, so the parameter is clearer. The filter on clipIndex stays in the caller, since it is about choosing frames, not copying them.

Behaviour has to stay exactly the same. The clone keeps the source's frame value. Bones keep their order. Shared bones are the same object references and swappable ones are new objects. A source with an empty bone list still gives a clone with an empty list. The helper reads source.triggerFrameBones without a null check, just as both loops do now, so a frame with a null bone list fails the same way as before. The swappable set is only read, never changed. Callers of the method that returns frame.ToArray() and of the code that assigns boneAnimation.triggerFrames should see no difference, and nothing outside this file should need to change.

A test should check several things for both paths:
- the clone's clipIndex is 0 on the single-clip path and matches the source on the full-array path;
- frame numbers and bone order match the source;
- each swappable bone is a different object with equal contents;
- each non-swappable bone is the same reference as in the source;
- changing a cloned swappable bone leaves the cached source bone untouched.